Registering schema transformers is clumsier than it needs to be: the initialisation entry point takes only a ready-made array, so callers must wrap even one or two transformers in one. Callers should be able to list transformers directly. The base transformer's contract should also be documented.

Today Initialize takes the minimum minor version and a SchemaTransformerBase array and stores both in static fields. The only problem is the call shape: every caller has to build an array by hand. Marking the array parameter params solves this with the smallest change. Callers that already pass an array still compile and behave the same. New callers can pass transformers as separate arguments. An overload or a builder would add more surface for no gain.

One edge case changes: a call with no transformers now compiles and stores an empty array. An explicit null is still stored as null, so any code that later walks _transformers should be checked for how it handles both. While I'm here, I'm adding summaries to SchemaTransformerBase and TransformVersion that describe the MinVer/MaxVer span and the in-place rewrite. A test should show that passing individual transformers and passing an equivalent array give the same registered sequence.